The event wrapper classes no longer build against the current IL2CPP interop binding. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot by `ref`, and the binding probably declares that parameter as `out`, which C# rejects. This affects `CacheModulePreferenceEvent`, `DisposeLoadedManagerModelEvent`, `SetManagerHearingDeviceEvent`, several `FM.UI` types and more. Until this is fixed, none of the property accessors, `Reset` overrides or constructors compile. The wanted outcome is that all of these call sites build again and behave exactly as before. A native exception must still be rethrown as a managed one before any result is used.

Every member in `CacheModulePreferenceEvent` follows the same pattern. This covers the `PreferenceKey` and `CachedValue` getters and setters, the virtual `Reset` and the parameterless constructor. Each one declares `IntPtr exc = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native `this` pointer, an argument block (or null), and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching the result. `Reset` resolves its target through `il2cpp_object_get_virtual_method` first, so a subclass override runs.

The build failure comes from the modifier on that last argument. C# requires the call-site modifier to match the parameter exactly. If the binding's `il2cpp_runtime_invoke` takes `out IntPtr`, every `ref exc` is a compile error. I should confirm the declaration in the interop library before editing. Everything in the sibling files points the same way, though. The exception pointer is purely an output that the native side writes, and `out` is the honest description of that.

I could add a `ref` overload to the binding, or route all calls through a small helper that keeps the old shape. I prefer changing each call site to `out exc`. An extra overload would leave two ways to express the same native call. A helper would add indirection to code that is otherwise uniform. Changing the modifier is mechanical and keeps every wrapper reading the same as its neighbours. I'll leave the `IntPtr exc = default(IntPtr)` declarations in place. They are redundant with `out` but harmless, and dropping them or switching to inline `out IntPtr` declarations would just be churn.

One point needs care. With `ref`, the local started at zero and the callee could leave it untouched. With `out`, the marshaller copies back whatever the native side writes. So `RaiseExceptionIfNecessary` only behaves correctly if the runtime call stores a null exception on success. The native runtime probably clears the slot itself, but that is worth checking, because a stale value would turn every successful call into a spurious throw. Ordering matters too. The exception check must still come before the result pointer is handed to the object pool in the `CachedValue` getter, or before a `Key` is unboxed in `SetManagerHearingDeviceEvent`. A failed call leaves no valid result object, and nothing about that ordering changes here.

The same edit has to be applied to every other caller of `il2cpp_runtime_invoke` in the project, not just this class. That includes the `Reset` and constructor in `DisposeLoadedManagerModelEvent` and the `Key` getters in `SetManagerHearingDeviceEvent`. It also includes the static and virtual calls in the `FM.UI` types, where the exception local is named `val` rather than `exc`. A search for `ref exc` and `ref val` next to that call should find the rest. I won't touch argument marshalling, such as `ManagedStringToIl2Cpp` in the `PreferenceKey` setter or the non-throwing `Il2CppObjectBaseToPtr` in the `CachedValue` setter.

The first check is that the whole project compiles. Beyond that, a test should round-trip `PreferenceKey` through its setter and getter, and check that `CachedValue` set to null reads back as null. It should also confirm that `Reset` reaches a subclass override. Most importantly, it should show that a native method that throws still surfaces as a managed exception, and that successful calls do not throw. That pair shows the `out` slot is being cleared and written as expected.